The report data layer does not compile as one type. ReportsDataAdapter is spread over several source files, but some of them declare it as a plain sealed class, and others derive it from ProsperoDataAdapter while the rest use GarvizaDataAdapter. The same column-name constants also look to be declared in more than one place. I want ReportsDataAdapter to build as a single class on the Garviza base, with each member defined once. The same base-class cleanup is wanted for the input, entities and segment master adapters. Report loading, saving, deleting and folder behaviour must not change.

Right now this file opens ReportsDataAdapter as a sealed, non-partial class deriving from GarvizaDataAdapter. It carries a long block of private string constants: the Reports table name and each column name, from lines_id through allow_bud_details. Other files also declare ReportsDataAdapter. One has a Constants region and is also non-partial. Several declare it partial but derive it from ProsperoDataAdapter. C# treats every non-partial declaration of the same name in the same namespace as a separate, duplicate type. Partial parts that name a base class must also all name the same one. As things stand the compiler cannot merge these declarations into one class.

So first, every declaration of ReportsDataAdapter, this one included, needs to be sealed partial and derive from GarvizaDataAdapter. Once all the parts merge, the Reports field constants here would probably clash with the same names in the Constants region of the other file. I need to check that every name I drop from this file really exists there with the same string value. Each column name maps straight into SQL and DataTable column access. If any value differs, for example rpt_suppress_cols against rpt_suppress, reads or writes will quietly go wrong rather than fail to build. Any constant that exists only here has to move into the shared region, not disappear.

I could keep the constants here and delete the other copy instead. I prefer keeping them in the file that already has a Constants region, so the merged class keeps its constants in one place. I could also rename the class in some files, or split the report logic into separate classes. That would break every caller that uses ReportsDataAdapter by name, so one partial class is the smaller change.

The call to GarvizaDataAdapter.DeleteFolderRelationship in the delete path should become an unqualified DeleteFolderRelationship. The folder-linking methods probably live in the part that now derives from GarvizaDataAdapter, so the name should resolve through the merged class. I need to confirm which definition the unqualified name picks. If ReportsDataAdapter declares its own DeleteFolderRelationship with that signature, it will hide the base one. That is fine only if it keeps the same arguments and the same connection handling. The same applies in the visibility and header parts, where GarvizaDataAdapter.ReportVisibilityTableName and ReportsHeaderTableName become bare names. I also need to check that the base constants are accessible from the derived class.

Other adapters have the same split-base problem. InputDataAdapter has a non-partial declaration and parts on ProsperoDataAdapter. EntitiesDataAdapter and SegmentMasterDataAdapter also derive from ProsperoDataAdapter. All of them move to GarvizaDataAdapter. The report-group part makes static calls such as ProsperoDataAdapter.KeepAlive, CheckForOrphanedSessions and LogActivity, and those should point at GarvizaDataAdapter. That only works if Garviza offers those members with matching signatures, which I still need to check. One LogActivity call in this file passes a fifth boolean argument, and the report-group calls pass four, so Garviza must accept both argument counts. With ProsperoDataAdapter no longer referenced, the Modulus.Prospero.Connector and of_security usings in the folder file can probably go, once I confirm nothing else in that file needs them.

The first proof is a clean build with no duplicate-type, inconsistent-base or duplicate-member errors. After that, tests should cover the paths that touch the moved pieces. Deleting a report should still remove its folder rows for both the library and non-library cases. StoreReportVisibility and StoreReportHeader should still return 0 when the table name does not match. Reading and saving a report definition should round-trip every column whose constant moved, so a mismatched column string would show up as a test failure.